In our provider's cipher registration, the OID 1.2.840.113549.3.7 (and its "OID."-prefixed form) is registered as an alias of plain DES. That OID identifies triple DES (DES-EDE3-CBC). So anyone who looks up a cipher by that OID, for example when processing encrypted content that names its algorithm by OID, gets single DES instead of DESede. The OID should resolve to DESede.

The cipher section of the engine information table registers three entries through DefaultEngineInformation.newEngineInformation: "DES", "IDEA" and "DESede". All three point at br.com.prinodor.j128.SymmetricCipher. The DES alias array holds the transformation names plus 1.3.14.3.2.7, 1.2.840.113549.3.5 and 1.2.840.113549.3.7, each also in an "OID."-prefixed form. 1.2.840.113549.3.7 is the des-ede3-cbc identifier, so a lookup by that OID resolves to the single-DES engine. That is the wrong algorithm, and it would also reject or misread a 24-byte key. The fix is to take both spellings of that OID out of the DES list and append them to the DESede alias list, next to "DESede/ECB/NOPADDING" and "DESede/ECB/NoPadding".

I'm keeping 1.3.14.3.2.7 and 1.2.840.113549.3.5 on DES. Neither OID is triple DES, so only the misfiled one moves. I'm not adding a separate entry for the OID. Everything shares the same SymmetricCipher class anyway, and what matters is which algorithm name the alias maps to. One thing I still need to check is whether SymmetricCipher, given the DESede name, handles the CBC mode the OID implies, since the registered DESede transformation is ECB. I should also look for other places in the project that map this OID to DES, such as parameter or key-generator tables. A test should look up both the bare and the "OID." form of 1.2.840.113549.3.7 and assert they resolve to DESede. It should also confirm that 1.3.14.3.2.7 and 1.2.840.113549.3.5 still resolve to DES.